The license-update code that records a "Now using your new license" event, both when no license exists yet and when the existing one is replaced, does not resolve its event-store call cleanly. Both paths should record their Created or Modified event against the License document reliably.

Today both branches call eventStore.StoreAsync with no explicit type arguments. They pass an event built with Event.Build(...).Append(...).ForModel(...) for either newLicense or existingLicense, plus whatever follows. The compiler has to work out the document and id types from those arguments. That is probably where it breaks: the builder likely does not carry the id type, or more than one StoreAsync overload fits, so the call either fails to infer or may bind to something other than the License-keyed store. I still need to confirm which of the two it is.

I'll name the types at the call site as License and string, since string is the id type the License document probably uses. I could instead change the builder or the StoreAsync signatures so inference works, but that reaches into shared code used elsewhere, and this fix stays local. Both the Created and Modified paths need it. A test should check that each path stores its event with the right category against the License model.